The registration test runs every step of a round in the same frame. It logs in before the connection exists and sends the club update before the login has completed, so the rounds do not really exercise registration. Each round should wait for the connection before logging in, and for the login before sending the club update.

Right now Start loops registrationsNumber times. Each round calls SmartFoxConnector.Connect(), then Login(), then builds an SFSObject and sends the club update, all synchronously. SmartFox connecting and logging in are asynchronous, so Login runs against a socket that is not up yet, and the club update goes out with no user logged in. I could hook the connector's events, but a Unity coroutine keeps the loop readable. Start can return IEnumerator, and I can poll SmartFoxConnector.smartFox.IsConnected after connecting and smartFox.MySelf after logging in, yielding null each frame.

One edge case is a connection or login that never succeeds. The loop would then spin forever, so a timeout may be worth adding later. I also need to check that MySelf clears on logout, because otherwise the wait in the next round passes at once. A test should show that the club update is sent only after MySelf is set, in every round.